Received-SMS records get ids that collide too easily. The id has no seconds in it, so two messages that arrive in the same minute at the same hundredth of a second, even a second or more apart, share an id. Each received message should get its own id down to the hundredth of a second. Separately, a status-only received record carries the minimum timestamp, and producing its log or display text can fail depending on the local UTC offset. Such records should still be listed and shown, with their timestamp left as it is.

Both SMSReceive constructors build the transaction id the same way. They start from the day of year, scale by 10000 and add minutes of the day, then scale by 100 and add hundredths of a second. Seconds never enter the value, so any two instants in the same minute with the same hundredth give the same number. The code also captures dt but then reads DateTime.Now again for the hour, minute and millisecond. A construction that straddles a minute or second boundary can therefore mix fields from two different instants.

I will read every field from the single dt and put seconds between the minutes and the hundredths. That adds two more decimal digits. At the top of the range, day 366 and minute 1439, the value becomes 36614390000, which is past the range of int, so tid has to become long. I need to check that whatever turns tid into TransID and the comparer still work with a long. Probably the id is formatted as a string, since tests read its last two characters as the hundredths. I'll update the worked example in the comment so it shows the seconds step. Ids made in the same hundredth of a second still collide, and the comment already says so.

In GetLogString and GetDisplayString, the timestamp is shifted by difft, which is UTC now minus local now. For a record whose timestamp is DateTime.MinValue, a positive offset would underflow and throw. Shifting a placeholder value means nothing anyway, so I'll pass MinValue through unchanged and shift only real timestamps. Handling it where it is used keeps the stored value intact for anything else that reads it, which is better than clamping it on set.

The tests should do two things. First, create a status-only record through the three-argument constructor and check that its log string ends with ",," and its display string ends with "SMS received from .". Second, create a message, wait about a second until the hundredths digit matches again, make another one, and assert the TransIDs differ. The test should avoid a minute rollover so that the seconds field is what tells the two ids apart.